The field holding the local scratch directory for SCP transfers is named as if it were a file ("put_scp_temp_file"), but it holds a folder path ("Configs/temp/"). It is also used for downloads, not only puts. The name misleads readers and should describe what it holds.

Today the class keeps "Configs/temp/" in a field called put_scp_temp_file. The constructor-time setup checks Directory.Exists on it and creates it with Directory.CreateDirectory. Elsewhere in the class it is used as a prefix. local_temp_path joins it with Path.GetFileName(remote_name), and the drag-out code builds a download target from AppDomain.CurrentDomain.BaseDirectory, this field and the item name with "*" stripped before calling scp1.Get. So the value is a directory that is shared by gets and puts. Both the "put" and the "file" in the name are wrong. I'm renaming it to scp_temp_folder, which says what it is.

This is a pure rename and needs no behaviour change. The string value stays exactly the same, including the trailing slash that the concatenations rely on. Every reference has to move together. That means the declaration, the existence check and creation, local_temp_path, and the drag-out path, which are spread across the partial class files. A build is the real test here. It will fail on any leftover old name. Behaviour should be unchanged: the folder is still created at startup, and downloaded files still land under it.